The server tests can only exercise channels of the TCP/IP type. The simulated device always dials a loopback TCP port, and the channel fixture always registers a TCP_IP CSATORNA row. Nothing covers serial-port channels. We can't check that a serial CSATORNA row starts a serial server on its port, that the device behind it answers, or that deleting the row stops the server again. The test helpers should be able to drive a channel on a serial line, such as a pty's port end, alongside the existing TCP cases. Serial is a supported channel type and is currently untested.

Today SimulatedDevice owns a TcpClient, connects it to the loopback address on the given port in its constructor, and in its read loop takes the NetworkStream from that client. Dispose closes the client and joins the thread. TcpChannel finds a free port with a probe listener and always registers a DBCsatorna of type TCP_IP at "127.0.0.1" on that port. Neither helper can stand for anything except a TCP link.

The device logic only needs something it can read from and write to. So I'll make the field a plain Stream and add a constructor that takes any Stream. The old port constructor chains to it with new TcpClient("127.0.0.1", port).GetStream(), which keeps existing callers unchanged. A pty's master end, opened as a FileStream from /dev/ptmx, can then be passed straight in. I prefer this to a separate serial-specific simulated device, because the framing, the command recording and the answer callback all stay shared. Dispose closes the stream instead of the client. For the TCP path, closing the NetworkStream should probably also release the socket, so I'll check that the TcpClient isn't left dangling in a way that matters for the tests.

One edge case: a FileStream buffers writes, so an encoded reply may sit in the buffer and never reach the pty. I'll Flush after every Write. The pty helper already opens with a buffer size of 1, but the flush keeps the loop correct for any stream. For a NetworkStream it costs nothing. Closing the master end from Dispose should make Read return or throw, and the existing try around the loop already covers that, so the thread join still works.

For TcpChannel I'll add an optional serial port name parameter, defaulting to null, so current calls keep building the TCP_IP row. When a name is given, it registers a SorosPort row with that SorosPortNev, an empty IPCim and SorosPortSebesseg 9600. The probe port is still computed, which is harmless. The registered DBCsatorna becomes a public field, Csatorna, because the new test needs its Id to look up the server in _dictServer and the installation state in DictCsatornaTelepites. It also needs the row to attach a DBDevice to. The class keeps its name, TcpChannel, even though it now covers serial too. Renaming it would ripple through other tests.

The new SerialChannelTests opens a pty with grantpt, unlockpt and ptsname, and builds the channel on the slave path with the SL2DAXE interpreter. It registers a Patrol device on that channel. After Start, the test should pin down that the server for the row is a SerialLowLevelServer. It should also check that the simulated device on the master end sees the ID_READ command, which proves the address answer got through and the family's Device read on. The channel state should be SorosPortMegnyitva. Then, once the row is deleted, the next pass should stop the server and close the port. The test depends on Mono's SerialPort getting modem-line answers on a pty, which a preloaded stub provides via the runsettings. That setup is outside this file.

Since this file is shared by other device tests, I'll run them again to confirm the TCP path behaves the same after the Stream refactor.